The table definitions for several string columns, such as arbatchno, lockboxcode, rcmuserinitials and rcmcomments here and similar columns in other data objects, declare a plain variable-length string type. The stored columns are probably fixed-length. The declared type should match the physical storage, with the same lengths, so that parameters, comparisons and schema checks treat these values consistently.

Today each of these ColumnDefinition entries uses DataType.String with a length of 20, 20, 10 or 255. The physical columns are probably fixed-length character fields. The nearby comment says that changing a length in the definition does not resize the physical column, so the definition describes storage rather than controlling it. When the declared type differs from storage, the data layer probably builds parameters or compares values as variable-length strings. That can give padding mismatches in lookups or a false difference in schema checks. The fix is to declare DataType.StringFixedLength and leave the lengths, Property names and key flags as they are. Widening or resizing anything is out of scope.

The same mismatch appears across many data objects, including messagetext, favoritename, dictterm, casename, schedname and sitecode. They all need the same edit so the objects stay consistent. I still need to check how callers handle trailing-space padding on values read back from these columns, and whether any equality checks compare trimmed strings. A test should confirm that each affected column now reports StringFixedLength with its original length, and that a value shorter than the length survives a save and load and still matches in a lookup.